The "Reset" entry in the column context menu is supposed to make every table column visible again. Today it leaves columns hidden, because the menu items end up unchecked rather than checked. Reset needs to actually restore all columns. While fixing this, the binarize threshold and the font size in saved styles should be read the same way as the neighbouring style values, so they round-trip correctly.

OnReset walks every `#panel_ctx_menu li[f]` item, changes its state, and hands it to OnTableFieldChange, which decides visibility from that state. The current call is SetState(0, STATE_CHECKED), which probably means "add nothing, clear checked". That unchecks each item, so the shared handler hides each column, the opposite of what the comment promises. I switch to setting STATE_CHECKED and fix the comment to say "checked". I could write a separate show-all path instead, but routing through OnTableFieldChange keeps the menu state and the column visibility in step, so I only fix the state. Items that are already checked should stay checked and visible. A test should hide a few columns, run reset, and then check that every column is shown and every item is checked.

The binarize value is read in two places, BinarizeValue and the save path, through StyleAttr. Both handle it as a string, through IsNullOrEmpty and through ToDecimal with the "1.0" default. So I read it through StyleAttrStr to make the string handling explicit. Whether the two helpers differ needs a look. font_size is the one style property loaded through LoadStyle while its neighbours font_weight and color use LoadStyleRaw. I align it with them. The threshold logic stays the same: below 1 it is kept with a floor of 0.1, and 1.0 or unset writes no key. A test should round-trip a font size and thresholds such as 0.05, 0.5 and 1.0.